A sale whose instalments add up and fall due in turn can be saved, but nothing shows that the same sale can be read back and updated afterwards. Editing an ordinary field such as its memo must succeed too, or such sales get stuck after saving.

The test that refuses an instalment of nothing due on the same date as the previous one ends by fixing the schedule: the second instalment gets 40 and a later due date, and the first gets 60. It then only checks that `Sales.InsertItem(sale).Id` is positive. That proves the insert path and says nothing about the update path, which probably runs the same instalment validation again on the stored sale. It also round-trips whatever defaults the sale service filled in. The online payment method enum now starts at 1 (`PaymentToken`), with `Link` at 2, so 0 reads as unset. The service gives a sale with none `PaymentToken`, and an update has to carry that value back cleanly.

I will extend this test and not write a new one, because its fixed-up sale is exactly the valid case worth protecting. The test loads the saved sale with `Sales.GetItemById`, sets `Memo` to "in two", and asserts that `Sales.UpdateItem` returns that memo. The test name gains "AndUpdated" to match. Whether the update path needs any change of its own is something I still need to check.